Under Mono, the test helper that answers modal dialogs leaves those dialogs undisposed. At process exit, the finalizer of an owned dialog that was never disposed fails. A second problem: a dialog that closes and is shown again between two ticks is treated as already handled, so it never gets its next reply. Both should work so the UI tests run cleanly to the end.

At present each top-level modal form the helper finds goes into the `Handled` set. It gets a reply from `Replies` (or `DialogResult.OK`) and nothing else happens to it. Nothing disposes it, so after it closes it stays alive until the finalizer runs. Under Mono that finalizer fails at exit for owned dialogs. Because `Handled` never shrinks, a form instance that is hidden and shown again is skipped as if it had been answered already.

I'll keep every answered form in a list, adding each one only once. When the action on the UI thread finishes, in its `Finally` block, I'll dispose the ones that are no longer visible and remove them from the list. Forms that are still showing stay in the list for a later pass. After disposing I'll force `GC.Collect` and `WaitForPendingFinalizers`, so discarded fonts are finalized at a point where no form is being built, not in the middle of building one. To handle reopened dialogs, I'll subscribe to `VisibleChanged` and drop the form from `Handled`, so its next showing counts as a new dialog. One thing to watch: the handler is added every time a form is handled, and removing an item that is already gone does no harm. Tests should cover that a dialog shown twice gets two replies and that the run exits without a finalizer error.